Acupoint records with ordinary text in them come out wrong in several places. A name or note that contains an apostrophe, an ampersand or angle brackets breaks the XML export and garbles the HTML view. Looking up a point by a Chinese name finds nothing even when the record exists. The routine that sets a record's current/status flags in the database also ignores the values the caller passes in. I want the XML and HTML output to carry the text exactly as entered, name lookups to match non-Latin names, and the flag update to store what the caller asked for.

The XML builder writes each string field as a single-quoted attribute: it concatenates the attribute name, an opening quote, the raw value and a closing quote. A PEPNote such as "patient's pain" ends the attribute at the apostrophe and the fragment stops being well-formed. An ampersand or a less-than sign in PEPMainCure or PEPMethod breaks it the same way. The HTML routine has the same weakness. It drops each field between the closing bold tag and the closing span, so any markup-like text is read as tags rather than shown as text.

For the XML side I plan to run every string value through System.Security.SecurityElement.Escape. It turns the five XML special characters into entities, and that covers the apostrophe, which matters because these attributes are single-quoted. I keep the existing null checks, so a missing field still leaves its attribute out rather than writing an empty one. The integer fields written with ToString need nothing. For the HTML side I use System.Net.WebUtility.HtmlEncode on each value. It returns null for a null input, and concatenating null yields an empty string, so a missing field still shows an empty label as it does today. Both methods ship with the framework, so no new dependency is needed. I prefer a per-value encoder over moving to XmlWriter or a template because the surrounding structure stays exactly as it is, and only the values change.

Both FindByPEPName overloads build a query with PEPName = '...'. They double single quotes so the literal stays well-formed. But a plain literal is non-Unicode, so Chinese point names get squeezed through the database's code page, probably turn into question marks, and never match the stored value, which is probably an nvarchar column. Prefixing the literal with N keeps the characters intact. A parameterised query would also work, but the ArrayList overload and the GetDBbySql path are both built around query strings. Adding the prefix is the smallest change that fixes matching in both while keeping the current quote doubling. I should check whether other string-literal queries in this class, or in the sibling classes, have the same problem.

The stored-procedure call around the flag update passes IDX, XCurrent and XStatus from the object into @IDX, @XCurrent and @XStatus. The values in scope that the caller supplies, iIDX, iCurrent and iStatus, are never used, so the update probably targets whatever record the object last loaded and writes its old flags back. I switch the three parameter values to those inputs. The SqlDbType and size declarations stay as they are.

Edge cases: a value that is only whitespace or empty must still produce its attribute. Text that already contains entities, such as "&amp;", will now be encoded again. That is correct for raw data but worth checking if any caller pre-escapes before assigning. Whatever parses this XML back must decode entities, and a standard XML parser does. The tags and non-breaking spaces that the HTML method writes itself are untouched, since only field values are encoded.

Tests should pin down the following. First, an object whose fields contain an apostrophe, a double quote, an ampersand and angle brackets gives XML that parses, and the parsed attributes equal the original strings. Second, the HTML for the same object shows those characters as text. Third, FindByPEPName finds a record stored under a Chinese name, and also one whose name contains an apostrophe. Fourth, calling the flag update with an index and flags different from the object's own fields changes the named row with the passed values.